The `ShowDialog` overloads on `SimpleBaseForm` ignore the requested initial position. When a dialog is opened with `CenterScreen` or `CenterToParent` (or the automatic placement), it appears wherever Windows Forms puts it by default. The computed location is only applied after the user has closed it. Modal dialogs should appear at the requested position from the moment they are shown, as non-modal `Show` does.

Separately, building a bold column crashes under Mono. There, a column with its own style has no inherited font. Bold columns should work on that runtime too, using the grid's font.

Each `ShowDialog` overload computes `pInitLocation` through `PlaceForm`. It then calls `base.ShowDialog` and only afterwards applies the location with `SetDesktopLocation` when the point is not `Point.Empty`. Because `ShowDialog` blocks until the dialog closes, the placement runs on a form that is already gone from the screen. The user never sees it. This applies to all four overloads: the parameterless one, the one taking an owner, the one taking only a position (which passes `Owner` to the base but null to placement), and the one taking both.

The fix is to reorder the steps. I compute and apply the location first, then return `base.ShowDialog(...)` directly. Setting the desktop location alone is not enough. With the default `StartPosition`, the framework repositions the form when it is shown and overwrites my location. So I set `StartPosition = FormStartPosition.Manual` inside the same guard, only when there is a location to apply. When `PlaceForm` returns `Point.Empty`, as for automatic placement with nothing to compute, the form keeps whatever start position the caller configured. I considered hooking `Load` or `Shown` to place the dialog. Reordering is simpler, keeps each overload self-contained, and avoids a visible jump after the form appears. I leave the existing quirk alone: the position-only overload passes no owner to placement, so `CenterToParent` falls back to automatic there. The existing comment documents it and it is out of scope. I add a short comment explaining that a modal dialog must be placed before it is shown.

For the column helper, `pColumn.InheritedStyle.Font` can be null under Mono when the column has its own style. The `Font` constructor then fails. Falling back to `dGrid.Font` with `??` keeps the Windows behaviour unchanged and gives Mono the grid's font, which is what the column would inherit anyway.

The tests should pin the position at the moment the dialog is shown, not after it closes. A test can subscribe to `Shown`, record `DesktopLocation`, and close the form. For `CenterScreen`, it then asserts the centre of `SystemInformation.WorkingArea` for the form's size. A bold column test through a derived form exposing `CreateColumn` should confirm that a bold font is assigned without throwing. The tests for non-modal `Show` placement (centre-to-parent, automatic, MDI owner) are worth keeping alongside to guard against regressions in `PlaceForm`.